When "Zapisz log" is ticked in the KSeF helper, the log saved after downloading invoices does not end up as a proper text file. The name should be "log_" plus the timestamp to the millisecond and a ".txt" extension, but the extension comes out mangled. On cultures without an AM/PM designator it is stranger still. Users and support then cannot find or open the log by its extension. Each run should produce exactly one file named log_<17 digits>.txt, and that file should hold the session log, including the "Zapisano plik XML: " lines.

In both places where Form1 saves the log, it builds the name with DateTime.Now.ToString("yyyyMMddHHmmssfff.txt"). The whole string is a custom format, so the ".txt" suffix is parsed as format characters. Each "t" becomes the first letter of the AM/PM designator, which is empty under Polish culture. The "x" and "." pass through as literals. The file ends up with something like ".x" or ".PxP" instead of ".txt", depending on culture and time of day. The fix is to quote the suffix as a literal, '.txt', inside the same format string. I leave the date part as it is, so the 17-digit millisecond stamp still gives each run its own file. Appending ".txt" outside ToString would also work. Quoting keeps the one-expression style the code already uses, and I apply it to both branches that write the log.

The existing window test for the list modes never ticks chZapiszLog, so this bug was invisible. I extend it so that in "listaDokumentow" mode the checkbox is set just before Zapisz is invoked, and left unticked in the PDF mode. With logging on, the helper saves the log and stays open, so the zamknij callback must also handle Form1 itself. It closes the form only in that mode, once krok has reached 2 (probably the step after Zapisz completes), and once a new log_* file has appeared. I snapshot the existing log_* files before the loop, guarded by Directory.Exists, so that leftover logs from earlier runs don't count.

After both modes run, the test should pin down three things. Exactly one new log file exists, which also proves the PDF mode wrote none. Its name matches ^log_\d{17}\.txt$. Its text contains "Zapisano plik XML: ". The existing PDF and XML assertions stay unchanged.